The About screen reads all of its text from the string table under the UI namespace, and writes every lookup out in full as tordaVel.Player.UI.Strings. The player's English text should live in one table at the root of the player's namespace, where models and services can use it as well as the UI. The About screen should then refer to that table by its short name. What the screen shows must not change: the title, the version line, the partner labels, the copyright line, and the debug-mode button and alerts.

At the moment AboutController sits in tordaVel.Player.UI.Controllers and reaches every piece of text through the fully qualified tordaVel.Player.UI.Strings. Those lookups cover the controller title, the "version" prefix that is joined with Application.Version, the DravoLio, SellaLor, WelbeBex and Superpowered labels, and the copyright label. They also cover the text the debug-mode toggle uses. When the toggle is switched, it sets the button to the activate or deactivate title, then opens an Alert whose title is the matching activated or deactivated message and whose primary button is OKButtonLabel. Each call site spells out the full path, which ties the controller to where the text happens to live.

The text is moving into a static class in the tordaVel.Player namespace. It holds plain const string fields, grouped by area: General, Menu, Log-in, Lists and so on. Once it lives there, the full UI path is stale. Because the controller's namespace is nested inside tordaVel.Player, C# finds the class by its short name, Strings, without any new using directive. So the fix is to replace each tordaVel.Player.UI.Strings with Strings and change nothing else.

I could have changed each call to tordaVel.Player.Strings in full. That only swaps one long path for another, and the other screens in this namespace probably use the same pattern. The short name is easier to read and is what nested namespaces are for. I am not adding a using alias either, since the enclosing namespace already covers the lookup.

Name resolution is the edge case to watch. When the compiler looks up Strings from tordaVel.Player.UI.Controllers, it searches the innermost namespaces first. If a Strings type still existed in tordaVel.Player.UI, or came in through a using directive, the short name would bind to that type quietly rather than to the new one. So I need to check that the old UI table is really gone, or at least not reachable there. The member names also have to carry over exactly. The new class clearly has OKButtonLabel, but I still need to confirm that AboutControllerTitle, AboutVersion, the four partner labels, AboutCopyrightLabel and the four debug-mode entries all exist with the same spelling. Because the fields are const, their values are compiled into this controller. That is fine here, but it means a rebuild picks up any text edits.

Other parts of the project are being tidied in the same pass. A couple of files drop an unused using for tordaVel.Generic.Player.UI.Styles. New model types such as ISearchable and Artist are arriving in tordaVel.Player.Models. The login service is being simplified as well. None of that touches the About screen directly. Every other controller or view that still writes tordaVel.Player.UI.Strings needs the same short-name fix, or the build will fail.

Most of the checking is done by the compiler: a clean build proves every member resolves. Beyond that, a test should open the About screen and check the controller title and the version line. The version line is the AboutVersion text, a space, then Application.Version. The same test should check the partner and copyright labels. It should also switch debug mode on and then off, and confirm the button text and alert titles flip between the activate and deactivate strings. The alert's primary button should read "OK" both times, while the mode moves between Success and Warning.